The telegram generator computes NMEA checksums with its own inline loop, separate from the checksum routine the communication library already provides. The HEHDT heading sentence is also formatted by a helper that lives in another generator file. I want the generator to use the shared checksum code and to keep heading-sentence formatting with the other telegram builders. Every generated sentence must stay byte-for-byte the same.

Today `Nmea` joins the fields with commas and XORs every character of that body, which excludes the leading `$`. It then returns `$`, the body, `*`, the checksum as two uppercase hex digits, and CRLF. The communication library already has `DataFormatters.GetNMEAChecksumString`. Keeping two checksum implementations invites drift, so I will build the full sentence with its `$` and append that routine's result directly, followed by CRLF. This only works if the shared routine skips the leading `$` and returns the `*` plus two uppercase hex digits itself. I still need to check that in its source, including the case of the hex digits. If it differed, every generated telegram would change and receivers would reject them.

The HEHDT case formats its sentence inline, while an identical `Hdt` helper sits in another generator file next to the GPS helpers. I am moving that helper into this class beside `Gga` and `Vtg`, pointing the HEHDT case at it, and deleting the other copy so only one definition exists. Any remaining callers in that other file need a look to confirm they can still reach it. This file also needs a `using Ixmebex.Communication`. A test should pin exact output for a few fixed inputs, such as an HEHDT sentence for a known heading and a GPZDA sentence for a fixed time. That would catch a doubled or missing `*` and any change in hex case or line ending.